The monitor/simulation manager code is full of comments that only point at internal tracking references: paired "RunM_00xx_#00x >>" and "<<" markers around blocks, and tags like "Codereview_#005", "CR11835", "CR12580", "CR 10984" and "RB_#126,#003". Readers outside that tracking system learn nothing from them, and some closing markers sit far from any matching opener. I want these references gone across the module. Where a comment carried real meaning, keep the meaning in plain words. Program behaviour must not change at all.

The monitor simulation manager class is littered with bookmark comments. The "RunM_0064_#001 >>" and "<<" pairs wrap the pulse monitor thread code: the using for the error log handler, the two places that abort pulseMonitorReadThread, the thread's creation and start, and the PowerFailure case in the PLC-data switch. "RunM_0062_#001" and "#002" pairs wrap the octal-aware shift count calculations and the widening of NumberOfOperands for bit devices viewed as words. "RunM_0063_#001" sits around the interval calculation and even splits an if condition from its opening brace. Other tags hang off the ends of lines, such as "//CR11835" after the GetWordValue and GetDoubleWordValue calls, "//CR12580" after the pulse monitoring error log call, and "//Changes done for CR12938" on wordSizeOffset.

None of these tell a reader why the code is the way it is. The descriptive comments that already sit inside these blocks carry the real explanation, for example the ones about octal bit positions and about logging a failed pulse cycle and carrying on. The markers only add noise, and some are now misleading: a lone "// RunM_0062_#001 <<" comes just before AddDialogStatus, another opens the Modbus TCP/IP region, and a third follows the watchdog preset property. Whatever opened those is probably far away or gone. I could try to pair every marker properly or turn each one into a summary comment, but that keeps the reference alive for no benefit. Deleting them outright is cleaner.

Where a tag was attached to real content I keep the content. "Codereview_#005 - Added Object for locking" becomes just "Object for locking". "CR 10984 - Error when reading various MC device - For not read operands" becomes "Operands that were not read", which is what the following block does when it adds to listOfUnreadOperands. I simply drop "Codereview_#002 - Removed unwanted Message Box" and its blank line in the monitor-type switch, because it describes something that no longer exists. I also drop the "RB_#126,#003" note above isInTalviniaOctalFormat, since the variable name already says what the call decides.

The same kind of comments appear in the neighbouring files of this namespace, so I treat them the same way. In the simulation manager, "resolve bug 322" goes, and the comment about D8006 stays. In the OperandToMonitor class, "addded for Bug-44905", "CP 2409 monitor new syntax support", "updated for Bug-35904" and "bug 27129" go. The BUG-44544 note becomes a plain statement that a data tag in the Data Register editor is kept from being monitored with other contacts. The BUG-27709 note keeps only the fact that timer/counter reads grew from 20 to 40 bytes, with its "form" typo fixed. Other files in the module probably hold more of the same, and I still need to search for them.

The main risk is editing code by accident. The RunM_0063 lines sit between an if condition and its brace, both in the bit monitor case and in the write path that uses operandToMonitor. Removing them has to leave the condition and the block intact. The switch cases for PowerFailure and RELEASE_USER_PROGRAM_PROTECT have to keep their break statements. The trailing "//CR..." removals must leave the statements themselves unchanged: the uint casts, GetWordValue and GetDoubleWordValue calls, and the ErrorLog arguments.

Because only comments change, the compiled output should be the same. A build plus the existing monitor and simulation tests should be enough to confirm this. After that, I will search the module for "RunM_", "CR", "Bug" and "Codereview" patterns to confirm none are left and that every rewritten comment still matches the code beneath it.